The drive list shows physical disks that carry no logical disk, such as a card reader with no card inserted, as an empty entry with no size, no partitions and no S.M.A.R.T. data. That entry is noise. Only disks that actually hold a volume should be listed.

Right now the controller builds an entry for every physical disk it finds. It attaches the logical disks and then reads S.M.A.R.T. attributes and life for each one. The empty card reader therefore shows up as a drive whose size, logical disk count, attribute count and life are all zero. The test pins exactly that: it expects "HDD 500", "SSD 250" and "Card reader", and it checks the reader's zeroed tuple. I want to skip any drive whose LogicalDisks count is zero right after the logical disks are gathered. Doing it there, before ReadSmartAttributes and GetLife, also avoids a pointless S.M.A.R.T. lookup. An alternative is to filter in the view model, but that leaves the controller handing out entries nobody wants.

The side effect is that a disk with no partitions at all also disappears, for example a freshly attached blank disk. That fits the stated rule that only disks with a logical disk are listed. The test should now expect just the HDD and the SSD, in that order. The card reader assertions go away.